In the WinForms client, the node ids collected for the grid are recomputed from the loop counters instead of reusing the id already given to each node's text label, so the two can drift apart. The left-button drag flag is also a bare magic number.

The WinForms loop gives each text label the id `node_id` through `AddWindowText`. It then adds `j * 10 + i + 1` to `cur_nids` as a separate calculation. Nothing ties that formula to how `node_id` is computed. If the two ever disagree, the node identities built from `cur_nids` will not match their labels. Pushing `node_id` itself removes the duplicated arithmetic and makes the agreement hold by construction. That is better than adjusting the formula, which would still be a second copy that can go out of step. The WPF views have the same pattern and need the same fix.

The mouse-move handler forwards 0x0001 on drags. I want to use the named left-button value `MK_Flags.MK_LBUTTON`, so the value stays 1, and update the comment. Mouse down still passes 0x0000. A test should check that each node's identity equals its label id and that the drag flag is unchanged.